The screens read the analyzer's available data period under inconsistent names: the home screen uses one name for its end, another screen uses a different one. The monthly overtime mode also carries a long, unclear name. I want one clear naming used everywhere, so the screens keep compiling against the analyzer, including on the older framework target, and show the same figures.

On the home screen, the reference date is the end of the analyzer's available period, read through a tuple element called end, with DateTime.Today as the fallback when Available() returns null. The week then starts at Analyzer.WeekStart of that date. The month grid asks a.Periods for the window from m0.AddMonths(-2) to that date using OvertimeMode.Vehicle25And50Over175And43. Elsewhere, the app state reads the same tuple's end as to and the reports screen reads start and end, so the element names have drifted apart. I am settling on From and To for the period and on Mois for the monthly overtime mode, so every caller reads the same names. Keeping aliases would only preserve the confusion.

This changes only names. The null fallback to today, the week start and the three-month window all stay as they are. Every other reader of Available() and every user of the old enum value probably needs the same rename, so the whole solution has to build, including the net48 target that the compatibility shims now support. A test should confirm that the monthly periods give the same Hs1 and Hs2 values under Mois as they did before.